Clean up leftover noise in the tutorial and cell-recycling scripts. Stray double semicolons and empty branches (empty else blocks, empty if bodies) clutter the code and make readers wonder whether logic is missing. Remove them without changing any runtime behaviour.

In CellManager, three recycling methods each declare their local cellDictionary with a trailing empty statement after the initializer. These are the coin method that then assigns dictionaryFrestCoin, recycleToturialCell, and recycleCell. The same stray semicolon follows the onSelect call in OnDestory.OnEnable. Elsewhere there are branches with empty bodies: the ToturialStepStatus.STOP branch in ToturialMgr, an empty else in ToturialTrigger, and an empty if checking Toturialtrig in ToturialRoad. None of these does anything, so the compiler already ignores them. They are just noise that suggests unfinished work.

I'm dropping the extra semicolons and the empty branches rather than adding TODO comments. A TODO would keep the suggestion that something belongs there, and I have no planned behaviour for those paths. In ToturialMgr, the STOP branch is the last in its chain and has an empty body, so removing it means STOP simply matches no branch, which is the same as today. The ToturialRoad null check has no side effects in its condition, so removing it is harmless too. I'll leave the existing naming ("Toturial", "Frest") alone to keep the change narrow. There is no behaviour to test. A clean compile and a quick play through the tutorial and cell recycling are enough.